Three problems in inspections. A photo imported from the gallery that was taken with the phone upside down arrives upside down, because its stored EXIF orientation is ignored. If the user picks a picture that cannot be read, it should be skipped and the user told, while the good ones are still added. A field save that fails once, for example with "database is locked", must not silently lose the answer; a later flush should store it. Deleting a report must update the reports list only on the main thread, since the UI binds to it.

The existing inspection tests only check how gallery photos are scaled and given thumbnails. Nothing covers photos whose orientation is stored as EXIF metadata rather than in the pixels, and nothing covers a gallery file that is not an image at all. The gallery import probably decodes the bytes and saves them as they are. An upside-down shot then lands in the report upside down. A corrupt file either throws out of the import or vanishes without a word, and I need to check which. I will fix the import so it honours orientation and reports decode failures per file. The tests must pin the visible behaviour, not the code.

For the orientation test, I build a 600 by 600 JPEG with the top half red and the bottom half blue. I splice in an APP1 EXIF segment right after the SOI marker, carrying orientation 3, which means the phone was upside down. Once the image is turned upright the colours swap, so a pixel in the upper half (450, 150) must be blue and one in the lower half (150, 450) must be red. I pick pixels well away from the boundary so JPEG artefacts cannot flip the check. Next to it I put a text file named like a JPEG. After tapping "Галерея", the user must see the dialog containing "Обнаружена ошибка при загрузке фото из галереи". The field's JSON must hold exactly one name, the good photo. A single name also shows that the broken file left no entry behind. I clear the simulated gallery folder first so files left by earlier tests don't leak in.

The debounced field saver is the second gap. If the save delegate throws, the pending value is probably dropped, and a later FlushPendingSavesAsync has nothing left to write. The wanted behaviour is that a failed value stays pending until a save succeeds. The test uses a delegate that fails once with an IOException reading "database is locked" and then records the value. It calls SaveWithDebounce, then flushes repeatedly inside Eventually until exactly "85000" has been saved once. Asking for exactly one entry also catches a retry that saves twice.

Third, report deletion. DeleteReportCommand is started from the main thread, but the removal from vm.Reports probably happens after an await that resumes on a background thread. I hook CollectionChanged and record whether fixture.Phone.Loop.IsDispatchRequired was true during any notification. Once the existing Eventually finishes, I assert the flag stayed false. The fix should dispatch the removal back to the main thread rather than make the collection thread-tolerant, because bindings assume main-thread changes.

SaveGalleryImage becomes public because a sync test elsewhere reuses it to create photos for the PDF diagnostics check. Making it public changes nothing about what it draws.

What needs care: the EXIF segment length must match its payload, or the decoder may reject the file and the test would be checking the wrong failure. And Eventually for the flush relies on the timer firing at least once before the retry, hence the 10 ms delay.